The scripted play-through tests each set up a returning player and start from the main menu in their own way. Items and building tests use one helper from the items tests. Combat tests keep private copies with different menu waits. World-map tests keep yet another pair, which also seeds day, progress and the rating flag. The seeds and wait timings drift apart, and every new test has to pick one of them. I want one shared way to seed a returning player's save and one shared way to start New Game from the menu, used the same way across all these test classes.

Today BuildingTests gets its setup from ItemsTests through a static import. It uses ItemsTests.Returning(params string[] prefs), which seeds "i\tIsTutorialFinish\t1" and then the prefs lines. It also uses NewGameFromMenu, which is "wait 3", a click on MainSceneMenuRoot/NewGameBtn, and "wait 4". CombatTests has its own Steps wrapper that waits 4 and then 4 again, plus a Seeded helper that seeds only the tutorial flag. WorldMapTests has a Returning(tutorialBits, day, prefs) that also writes GameProcessID 1 and RateFlag 1, and a Map wrapper that waits 1.5 and then 3. That makes three copies of the same idea with different numbers, and the comment in BuildingTests points readers at ItemsTests for something that is not really about items.

The fix that fits best is to put both helpers on GameRun itself, since all three classes already build a GameRun and call GameRun.Steps. Returning becomes one method taking the tutorial bits, the progress ID and the day, then any extra prefs lines. FromMenu wraps the steps with the menu wait and the New Game click. I am making both callers name the three numbers instead of hiding them behind defaults. Extending ItemsTests' version with optional parameters would keep the odd cross-test dependency, and the world-map tests would still need their own variant. RateFlag is something only the world-map tests care about, so it stays with them as a prefs line rather than being seeded for everyone.

In this file every Returning call becomes Returning(1, 0, 0, ...): tutorial finished, and zero for progress and day. Each Steps(NewGameFromMenu, ...) becomes FromMenu(...). That includes the ToStoreHouse and ToWorkShop prefixes, the bag-crafting test and the mailbox test. The comment should point to GameRun.Returning. Collect and SaveByLeaving still come from ItemsTests, so that import stays. Also, Steps is still called directly when a ToStoreHouse array is spliced with more steps, and that nesting must still flatten the way it did.

The edge cases are in what the seed now writes. The old ItemsTests and CombatTests seeds never wrote GameProcessID or GameDayTime. I am passing 0 for both and assuming that matches the game's default for a missing key. I still need to check how the game reads those values, because an explicit 0 could change which map or day loads. The menu wait timings are also being unified. The old ones differed (3/4, 4/4, 1.5/3), so I have to pick waits long enough for the slowest case and probably keep them at least as long as the old ones. Prefs lines previously ended with "\n" in the combat and world-map seeds. The shared helper has to join lines so that trailing or missing newlines don't matter, which is why the combat callers can drop their trailing "\n".

Beyond this file, ItemsTests loses NewGameFromMenu and Returning, and its new-player test that relied on neither moves elsewhere or goes away. CombatTests drops Steps and Seeded. WorldMapTests drops Returning and Map, adds a Rated prefs constant, and imports GameRun statically. Any other test class using the removed names needs the same treatment.

The existing assertions are the check. Storehouse resource counts, the "[ff0000]1[-]/2" label, workshop crafting, the locked pickaxe, mailbox collection, and the saved BackPack strings should all still hold unchanged. If one fails, the cause is probably the new progress and day values or the unified waits, not the tests.